The doc comments and inline comments in the voice conversation code still carry issue numbers in parentheses, such as (#416), (#410) and (#531). Those references mean nothing to someone reading the source, and they age badly once the tracker moves on. The comments should explain the behaviour on their own: the hands-free conversation, interrupting speech, throttling progress phrases, and keeping progress speech from overlapping the answer. The ticket tags should go and the meaning should stay.

In VoiceConversation the comments explain the design well: the class summary describes the listen, ask, speak loop and how it ends; the ProgressInterval summary explains why only one progress phrase is allowed per span; Interrupt's summary says it stops the conversation's own speech and returns to listening; the progress-speaking summary points to ProgressInterval; and the inline comment before awaiting _progressSpeech says the progress phrase ends before SpeakAnswerAsync starts. Each of them ends with or includes a parenthesised ticket number. That tag adds nothing the sentence doesn't already say, and it pushes the reader to look things up elsewhere.

I will drop only the "(#NNN)" fragments and keep every sentence as it is, fixing punctuation where a tag sat in the middle of a sentence. I won't rewrite the wording or move the design notes anywhere else. The reasons are already written in the prose, so nothing is lost. The code does not change: ProgressInterval, MaxSpeechChars, Interrupt's State check and the await ordering all stay the same.

Other files probably have similar tags, and they need their own pass. A quick search for "(#" across the voice services is worth doing. There is no runtime behaviour to test. It is enough that the build still succeeds and the XML doc comments stay well formed, in particular the see cref to ProgressInterval.